On the start page, a session can be opened three ways: the "打开" button, double-clicking the list, and pressing Enter in the list. Each path repeats its own "if something is selected, raise the open request" check. That duplication makes the three easy to drift apart. They should share one behaviour, and what the user sees should not change.

Right now the StartPage constructor wires three open paths. Each pattern-matches Selected into a local item and calls OpenRequested with it. The button lambda and the DoubleClick handler are identical one-liners. The KeyDown handler folds the pattern match into its early-return condition and invokes the event with that local afterwards. That is three copies of the same null guard and event raise, and any later tweak, such as extra checks before opening, would have to be made in all three.

I'll pull the logic into a private OpenSelected method that reads Selected and raises OpenRequested only when an item is present. The button gets it as a method group, and DoubleClick calls it. KeyDown still needs its own early return, because e.Handled should only be set when Enter is pressed with something selected. So I keep the check there as a plain Selected is null test and then call OpenSelected, which re-checks harmlessly. Tests should confirm that each of the three paths raises OpenRequested exactly once with the selected item. They should also confirm that nothing fires with no selection, and that Enter with no selection leaves Handled false.